The events page code is hard to read. One rendering method is called RenderView2, which says nothing about its purpose: it re-renders the list and map pins after a pull-to-refresh. The pin loops reuse the type name Pin as a variable name. Each event is also assigned a throwaway new Event just before being overwritten. This is a behaviour-preserving cleanup so the next person can follow the refresh and map-pin code without second-guessing it.

The refresh handler sets IsRefreshing to false and then, when the new list is non-null and non-empty, calls RenderView2. That method rebuilds the allowed events, clears Map.Pins, creates a Pin per event and adds the collected pins to the map. I'm renaming it to RenderRefreshedEvents so the name states when it runs. It's public, so I still need to search the project for other callers before renaming. The only one I know of is the refresh handler.

Inside both the initial render path and this method, each loop does `this.Event_Data = new Event();` and then immediately assigns `item`. The allocation is dead: nothing reads Event_Data between the two assignments, so I drop it. Any Event constructor side effects still need a quick look, though I'd expect none. The loops `foreach (var Pin in this.pins)` shadow the Pin type in a readable-but-confusing way, so they become lowercase `pin`. I'm keeping the two near-duplicate blocks rather than merging them. Extracting a shared helper would touch control flow and error handling, and I want this to stay a pure rename with no behavioural change. The same spirit applies to the renames elsewhere, such as EvenId becoming EventId, seletectedEventId becoming selectedEventId, and res becoming response. A test should only confirm that refresh still populates the list and pins as before.